The blobby placer, a platform piece that grows its own pads from its entrance, has no test. Nothing checks that it places the configured number of pads, that they step down off the entrance and then back up, that they run off in the turned direction (clamped to 90 degrees, so along +x), that each pad counts as a placement of its region ahead of the piece itself, or that the piece's exit ends up on the last pad's far face facing onward. Please add a scene-level test that pins this behaviour down, so later changes to placement or snapping cannot quietly break it.

The blobby placer, PlatformBlobbyPlacer, already seems to do the work described in the task. I want to pin that down in one scenario instead of changing placer code. The existing tests in this class build a scene from JSON through SceneRun, run a few frames, and then assert on transforms and names. That is the right level here too, because the behaviour depends on RegionBasedLevelGenerator, PlatformSnapPlacer, the socket lookup and SpawnedObjectMeta all working together. A unit test on the blobby placer alone would miss the region bookkeeping and the exit move, which are the parts most likely to regress.

I keep the scene as small as I can and fully deterministic. There is one region with exactly three platforms, set by both the min and max platform counts. A single Meadow socket points at a piece set whose only item is the Blob prefab. Blob has In and Out SnapEdge children, with Out one unit ahead on z. It also has a blobby placer that uses a pad set with one item, a _placeCount of 3, and min and max placement offsets both set to 2, so the vertical step is fixed rather than random. The pad is a single Ground cell with _cellSize 3, plus a 3×1×3 box collider with its top at the pad's origin, so its faces sit 1.5 units from its centre. I fix the seed at 2 and run three frames, which should be enough for generation to finish. If it is not, the test will show that clearly rather than fail in some confusing way.

The first thing I assert is the order and count of the region's SpawnedPlatforms: three "Pad(Clone)" entries followed by "Blob". This checks that each pad is recorded as a placement of the region, and that it is recorded before the piece that spawned it. The next assertion is on the pad heights: −2, 0 and 2. The first pad drops one offset below the entrance and each later pad climbs by one offset, which follows the step-down-then-up rule in the task with the offset fixed at 2. I compare the heights as exact floats, because with integer offsets and an origin at zero they should not drift. If that turns out to be fragile, I can switch to a tolerance.

The last check is the exit. I look up Out on the spawned Blob and expect it to sit at the last pad's position plus 1.5 on x, which is that pad's far face along the turned direction. I also expect a small −0.25 on y, which is where the placer currently puts the edge relative to the pad's top. Its forward should be +x within 0.1 degrees. Checking +x also covers the 90-degree clamp: the direction the piece turns is limited to a right angle, so the chain runs sideways instead of continuing along the original forward. The assertion message includes the actual position and forward vector, so a failure shows what went wrong.

There are some edge cases I am deliberately leaving out of this test: offset ranges wider than a single value, pad sets with more than one prefab, and regions where the blob is not the only piece. Each of those would bring in randomness or overlap handling that deserves its own test. This one is meant to be a clear baseline.

Nothing else needs to change for this. The Lg namespace prefix replacement follows the pattern the neighbouring tests already use. The fully qualified Melbetix.SuperLucky.LevelGeneration.PlatformSnapPlacer type in SceneRun.Get matches how the other tests reach the placer's PlacementRegions.